Two spots in the contact-renumbering form hold single-use local variables. One holds the last loaded primary key count before it becomes the default input text. The other holds the ordering SQL statement. Inline both so the code reads more directly, with no change in behaviour.

Near the top, the form reads MainWorker.LastLoadedPrimaryKeyNumberIncrement into LastCount only to call ToString on it for InputReply. Later, just before the rebuild, it builds OrderByStatement, "select * from tblcontacts order by fldDateStr, fldTimeOnStr", and passes it once to RetrieveTempRecordsQuery. Neither variable is used again in the visible code, so both are only noise. I still need to search the rest of the method to confirm LastCount and OrderByStatement have no other readers before I drop them. I will inline the property read into the ToString call and pass the string literal directly.

The query text must stay exactly the same, character for character, because the comment above it warns that ordering depends on how the date and time strings sort as text. The property getter is still read once, and at the same point. There is nothing new to test. The existing renumbering flow should produce the same default prompt value and the same record order as before.